In the battle event code that builds parameter-change clips, the local string holding the boss label infix is called `temp`. That name gives no hint that it holds "_B" (or an empty string) and is spliced into the PlayerParam label names for ATK, DEF and INT. Someone reading the three ChangeValue calls has to scroll back up to work out what `temp` is and why it sits between the target prefix and the stat suffix. Please give it a name that says what it is, so the label building reads on its own. Behavior must not change.

Right now the method works out a local string once. It is "_B" when info.isBoss is true, targetStr equals "R", and info.isRound is false; otherwise it is String.Empty. The string is stored in a variable named `temp`. Later, in each of the three blocks guarded by ev.def_total_atk, ev.def_total_def and ev.def_total_intel being nonzero, it is concatenated as targetStr + temp + "_ATK" (and the same for "_DEF" and "_INT"). That string is the label name for the PlayerParam ChangeValue task carrying ev.total_atk, ev.total_def or ev.total_intel. The comment above the declaration already explains the intent: outside a round, the boss side writes to the R_B_* labels instead of R_*. The variable name itself says nothing, though.

The fix is a pure rename to `bossInfix`. I considered a few alternatives. One is inlining the conditional at each of the three call sites, but that would repeat the same three-part condition and risk the copies drifting apart. Another is building the full prefix (targetStr plus infix) once into its own variable. That is reasonable, but it changes the shape of the three calls more than needed, and "infix" matches the wording the existing comment uses. A plain rename keeps the evaluation order, the values and the rest of the method exactly as they are.

I need to update all four occurrences: the declaration and the three PlayerParam label concatenations. The Other-target ChangeValue calls and the clip.add animation names use targetStr directly and never used `temp`, so they stay as they are. The name also has to be unique within the method's scope, since C# rejects a local that shadows another local. The surrounding method probably has no other `bossInfix`, but the compiler will confirm that. No other file refers to a local variable, so nothing outside this method changes.

Since behavior is meant to be identical, a test should pin the label names produced. It should cover a boss with target "R" outside a round, which gives R_B_ATK, R_B_DEF and R_B_INT. It should also cover the boss inside a round, a non-boss, and a target other than "R", which all give the plain targetStr + "_ATK" and the matching DEF and INT labels. Each case should check that only the stats with a nonzero def_total_* get a task.